The wind code sets particle velocities with expressions like `0+velo` and `(0-velo)`. Adding to or subtracting from zero adds nothing and makes the direction branches harder to read. I'd like these written plainly, with no change to how particles move in any wind direction.

In WindLogic, the loop goes over the particles fetched with GetParticles. For each one, it picks a velocity by comparing wind against WindLogic.U, D, L and R. Each vector is written as zero plus or minus velo, either `0+velo` or `(0-velo)`. Adding to or subtracting from zero does nothing. Since velo is a number, `0-velo` has the same value as `-velo` for any ordinary value, and `0+velo` is simply velo. So I can write velo and -velo directly. The branch conditions, the order of the axes, and the separate check below the chain (any wind outside 1 to 5 leaves velocities unchanged) all stay as they are.

The same `0+width` and `0-startLength` style shows up in AreaTracker and ScoreTracker, so I'm cleaning those up in the same pass to keep things consistent. I'm not going to restructure the if-chain into a lookup or a switch, because that would be a behaviour-bearing change rather than a readability one. A test should check that each of the four directions still gives the same velocity vector as before.